SettingsSwaggerControl subscribes to Controller events after its first render and never unsubscribes. Once the control is removed, the controller still holds handlers that point at the dead component. Those handlers can call StateHasChanged on it, and the instance stays alive. The control should stop listening to its controller when it is disposed.

Right now OnAfterRender, on the first render, defines local functions ControllerUpdateTabAsync and ControllerSwaggerRequested that capture this instance. It attaches them to Controller.WaitSaveSettings and, depending on a switch, to either RestApiSettingsSwaggerSettingsRequested or ServiceSetUpSettingsSwaggerSettingsRequested. Because the handlers are local functions, nothing outside that block can refer to them later for unsubscription. I could promote them to methods. Instead I'll keep them local and store a detach closure in a field, which Dispose invokes. Making the component implement IDisposable lets Blazor call Dispose on teardown.

The closure unsubscribes from all three events, whichever branch ran. Removing a handler that was never added is harmless for C# events. If the component is disposed before its first render, _detach is still null, and the null-conditional call does nothing. The comment about the handlers being "never detached" needs updating too. A test should render the control, dispose it, then raise the controller events and check that the component no longer reacts.